When I click a folder node in the file tree, the tree's open and delete actions still get that folder as if a file had been picked, with the folder's own name as the file name. They should act only when a file node is clicked. Clicking a folder should leave them with no file to work on.

Right now ChooseTreeNode takes the folder as the node's parent, or the node itself when it has no parent. It gives that folder's text to _currentAction and to DisplayLabelX, and gives e.Node.Text to DisplayLabelY. For a file node that gives the right folder and file name. For a folder node, though, X and Y both hold the folder's name. Open and delete then see a folder-plus-"file" pair that points at nothing real, or at the wrong thing. Add Data File still needs the folder in both cases, so _currentAction stays as it is.

The smallest fix is to blank DisplayLabelX when e.Node.Parent is Nothing, while Y still takes the node's text. I still need to check that open and delete treat an empty DisplayLabelX as "no file" and do nothing, rather than building a path from it. A test should click a folder and check that X is empty and _currentAction is the folder. It should then click a file and check that X is the parent and Y is the file.